The store should stop offering anything priced in Fish. Fish is no longer a store currency, though it stays a resource that players earn and spend elsewhere. Today some store rows still cost Fish, and the price lookups still treat Fish as a store currency. The store should no longer show its Fish-priced rows.

Right now `PriceTypeToResourceType` maps `StorePriceType.CatCoin` to `ResourceType.CatCoin` and `StorePriceType.Fish` to `ResourceType.Fish`. Anything else maps to `CountOf`. The balance lookup below it shares a case between CatCoin and Fish and calls `GetMoney(PriceTypeToResourceType(pt))`. Because Fish is no longer a store price, I drop its case from both switches. The balance lookup then calls `GetMoney(ResourceType.CatCoin)` directly, so it no longer goes through the mapping. A Fish price type, if one still arrives, now falls to the default: `CountOf` in the mapping and 0 for the balance. The Fish resource itself stays, because the inventory upgrade still spends it.

I still need to check whether the `StorePriceType.Fish` enum member and the store table's Fish-priced row are removed elsewhere. If either is left, the row would probably show a zero balance. The store tests should expect 8 rows instead of 9 and shift the later item indexes down. The "not enough" message should still fire for coins. The Fish-refusal coverage moves to the inventory upgrade test.